Local variables in the action classes under Procedures.Action are named inconsistently. Some locals use a leading underscore (_selectedCubeFromName, _cubeNow), which is the convention for private fields such as _cube. Others are capitalised like properties (Det). This makes it hard to tell at a glance whether a name is a field, a property or a local, and it invites mistakes. Locals should follow the usual camelCase convention, with no change in behaviour.

In this action class, three methods use local names that look like something else. The setter that finds a cube by its extended name stores the match in _selectedCubeFromName. The Detail getter builds its text in a StringBuilder called Det. The method that refreshes CubeExtended from the data dictionary holds the looked-up cube in _cubeNow. Next to real fields like _cube, the underscore-prefixed locals are easy to confuse with fields. Det reads like a property or type name and is also too terse. So I rename them to selectedCubeFromName, detail and cubeNow. Each name is local to its block, so nothing outside the method can depend on it.

This is a pure rename. The Find predicate, the null checks, the " (" / Localize.Me("Use current selection") / ")" sequence appended when UseFiltersOnAlign is set, and the assignment to _cube.CubeExtended all stay as they are. I leave the fields themselves (_cube) alone, because they rightly carry the underscore. The same pattern shows up in sibling actions: a _cubeNow in another cube-based action and an _entityNow in an entity-based one. A variable named procedureDataByString in the data-entry trigger code would read better as procedureAndXml. I fix those together so the namespace stays consistent. No new tests are needed beyond confirming everything compiles and existing tests for Detail and the extended-name refresh still pass.